The MonoBehaviour scripts declare their Unity message methods (Start, OnGUI, Update) as public virtual or "new virtual", and many carry an empty Main method. Nothing overrides them, so this is noise and misleads readers. They should be plain methods, with the unused Main dropped.

In HighScore_05, Start and OnGUI are declared public virtual, and the class ends with an empty public virtual Main. The same pattern appears in the related scripts: aa and Player_UI_06 even mark Start, Update and OnGUI as "new virtual", and Test marks Start and Update that way, which implies a base member is being hidden. Unity finds these messages by name, not through virtual dispatch, so the virtual keyword does nothing for them. Main has no body and is probably never called. Making the methods non-virtual and deleting Main makes clear that nothing overrides or calls them. Rewriting the methods as private is another option, but I keep them public so any outside callers keep compiling.

Before removing the modifiers I still need to check that no subclass overrides any of these methods and that nothing calls Main, for example through SendMessage or a string lookup. Removing Main also takes out the extra closing brace before it, so OnGUI and the class must still close correctly. There is no behaviour to test here: the scenes should compile and run the same as before.